The notification severity enum and the matching record property are spelled "Sererity" throughout the payment code. That typo leaks into call sites, tests and log message templates. Rename it to the correct spelling everywhere, so the public API and structured logs read properly and the solution still compiles.

This payment job processor fires a NotificationEvent with EventSererity.Information in two places: once after the hub connection starts and status moves to Running, and once on stop when _device is non-null. The enum itself is misspelled. So is the record's positional property Sererity, which logging and the tests read directly. A piecemeal fix would leave the build broken, so I'll rename the enum and the property together and update every reference in one pass. That covers this class, OrderService, the device connection provider, NotificationHubProvider's LoggerMessage template and parameter, and the order tests.

I'm not adding an alias or an obsolete shim. The type lives inside the application, and a clean rename is simpler. The structured log key changes from {Sererity} to {Severity}, so any log queries that filter on the old key probably need a look. The numeric enum values stay the same, so anything persisted keeps its meaning. Existing tests that assert on severity, now spelled Severity, should still pass without any change in behavior.